When a vCard is read, text properties come back wrong in two ways. A folded value, one that continues on a next line starting with a space, is cut off after its first line. An "=" followed by two hex digits is decoded as a quoted-printable escape in every value, so a URL such as "?id=4142" is mangled. Folded text values should be unfolded, with one leading space dropped per continuation line. Only values marked quoted-printable should have their escapes decoded, and that includes the bare QUOTED-PRINTABLE parameter that vCard 2.1 allows. All other values should come back exactly as written.

Today the property reader handles folding only in the base64 branch, which gathers continuation lines before it returns. A plain text value goes straight to ConvertCharset using only its first line. ConvertCharset picks a charset and then always calls ParseBinary. ParseBinary replaces every =XX it finds, whatever the ENCODING says, as ConvertCharset's summary admits. That is the cause of both bugs: nothing joins the continuation lines for text, and nothing tells ParseBinary whether decoding applies.

For folding, I mirror what the base64 branch does. While the next line in vCardData starts with a space, I append it without its first character and advance index. That way the caller resumes past the consumed lines. The bound index+1<vCardData.Length keeps the loop inside the array. Only one space is stripped, so "  six" contributes " six" and the words stay separated.

For decoding, I add a quoted flag to ConvertCharset and pass it through to ParseBinary, which loops only when the flag is set. I considered detecting the flag only inside the existing ENCODING= branch, but that would miss vCard 2.1's bare QUOTED-PRINTABLE. A bare parameter splits into a single part and the loop otherwise ignores it. So I check the last part of each split parameter against Encodings[QPRINTABLE], which covers both the bare form and ENCODING=QUOTED-PRINTABLE in one comparison. ParseBinary is private, so adding a parameter should only touch this call site. Still, I'll check for other callers.

The test should pin down three things. A note folded with a leading space should come back as "call after six". A URL containing "id=4142" should be returned untouched. A title marked with the bare QUOTED-PRINTABLE and holding "a=3Db" should decode to "a=b".